Two gameplay faults need fixing and pinning down with tests. A grenade pickup set to collect itself at the screen's edge should be refused while the player is running, because only one grenade can be held and it may only be taken in cover, but it should be picked up once the player is in cover. Shooting must also still work in a level that has no accuracy counter.

PickupGrenade refuses a pickup when playerMovement.State is not Cover. Its override is PickedUp() with no parameters, though. The base PickupItem probably now calls a PickedUp that takes two effect objects, so the grenade's check is likely skipped and the generic pickup runs whatever the player is doing. I'll give the override the same two parameters and pass them on to base.PickedUp. In PlayerShooting, both shot loops call accuracyCounter.AddShot() with no check, so a level without the tagged AccuracyCounter object errors on the first shot. A null guard at each call lets the shot go on. Making the counter a requirement would only move the failure somewhere else.

For the grenade test I load a level with a trigger Cover at [6, 1, 0] and an EdgeGrenade with autoScreenEdgePickup set. On the second frame the state should be Run and IsHoldingGrenade false. After 2.5 seconds the hero should be in cover and holding the grenade, with Engine.Errors empty. For the counter test I need to load the Crate fixture without the AccuracyCounter tag. LevelWorld.Load can't do that today, so it needs a way to strip given text out of the level before loading. The test then checks that no object has the tag, taps the crate, and expects its Health to reach 10 with no errors.